The paper-size, guide, shape and path code calls its enum helpers through `c1Rc.l1RN` and other opaque holders, so nobody reading a call can tell where helpers like `p16B`, `b16Y` or `Size` live. These helpers should be reached through the platform enum extensions type, `Quaratia.Platform.PlatformEnumExtensions`, so the code is easier to follow and maintain. Behaviour must not change: paper-size names, unit conversion and the paper-size list stay exactly as they are.

In this dialog file, three places call the enum helpers through the unclear holder `c1Rc.l1RN`. `GetPaperSizeName` uses it to get the name of the size that `FindPaperSize` returns. The size-text method uses it to read `b16Y` (whether the paper size is metric) and `Size`, then converts the text only when the paper's units differ from the dialog's. `GetPaperSizeNames` uses it to map each `PaperSize` to its name through `p16B`. The same helpers are now reachable on `global::Quaratia.Platform.PlatformEnumExtensions`. Other files are switching their calls for `Horizontal`, `Vertical`, `y1RF`, `O1PF`, `a1Ps`, `d1PB` and `i1P3` to that type too, so I am making this file match.

I will write the calls as plain static calls with the full `global::` prefix instead of extension-method syntax on the value. That keeps each edit a one-to-one swap, and it avoids relying on a `using` or risking a clash with another `PaperSize` or `Size` in scope. The helper names and arguments stay the same, and the lambda in `GetPaperSizeNames` keeps its shape. Each line should therefore compile to the same logic, assuming the new type's members match the old ones. That assumption still needs checking against `PlatformEnumExtensions`. A check that a few known paper sizes give the same name, metric flag and size in both metric and imperial dialog modes would pin this down.